The bike controller script is hard to read and maintain. Most local variables carry meaningless names such as num, num21, vector or vector10, many are declared at the top of a method far from where they are used, and each value takes several throwaway statements to write one field. The two touch-button handlers are also misspelled as FireButoon and StuntButoon. I would like the script cleaned up so that names say what the values are (speed, tilt, distance, cash total, and so on) and the handler names are spelled correctly, while the game behaves exactly as it does today.

Right now `Update` opens with a block of a dozen uninitialised locals (num21, vector1, num22 through vector12, num30 to num32) that are only used in single branches much further down. Each rotation or position write goes through three or four lines: compute a float into one local, copy `eulerAngles` or `position` into a second, set one component, write it back. The computed speed is `num`, the doubled and capped accelerometer value is `vector`, the distance in the GUI code is `num3`, and the cash handlers use `num`, `num2`, `num3` for the running total. None of this is wrong, but reading the steering math (speed over `norm_speed` times 1.5, halved at 120 km/h and above) means mentally substituting names everywhere.

The plan is purely a naming and scoping cleanup. I rename `num` to `speed` and `vector` to `tilt` in `Update`, and fold each read-modify-write into a local declared right where it is used: `angles` for the z tilt writes, `facing` for the forced yaw of 180, `position` for the sideways move and the clamp to -6 and 11. In `OnGUI` the distance becomes `km`; in `AutoResize` the scale becomes `resizeRatio`; in `Start` the initial push becomes `velocity` with 1.2 written inline. The cash branches compute `cash_total` from `PlayerPrefs.GetInt("Cash", 0)` plus the award in one expression. The touch loops get `count`, `i`, `touch`, `inZone`, `position`.

I considered extracting a small helper for "set one component of eulerAngles", since the same pattern repeats three times with `tilt_max` or `tilt_max + 10`. I am not doing that here, because this change should stay behaviour-neutral and easy to review line against line; a helper can come later.

Scoping needs care. `angles` is declared in three separate sibling branches, and `cash_total` in three sibling `if` blocks, which C# allows as long as no enclosing scope in the method declares the same name; I still need to confirm nothing else in `Update` uses `angles`, `position` or `facing` at an outer level. `speed` must not be confused with the field `speed_`. For the sideways move, using `position.x +=` on a fresh copy is equivalent to the old separate computation, and re-reading `transform.position` before the clamp keeps the old two-step order. In the cash path, reading Cash first and writing it after the help and animation calls keeps the same order as before.

The method renames are the riskier part. `FireButoon` and `StuntButoon` are public virtual, so any subclass overriding them, any `SendMessage` or `Invoke` by string, or any animation or UI event bound to the old names would silently stop firing. The calls inside `Update` and the doc comment on the stunt handler change with them, but the rest of the project and any scenes or prefabs still need a look for references to the misspelled names before this lands.

A test should pin down behaviour rather than names: steering factor at a few speeds (for example 70 km/h with norm 140 giving 0.75, and the halved factor at or above 120), `a.x` as the rounded steering times 100, the x position staying within -6 to 11, the high score updating once distance over 200 exceeds it, each cash award adding exactly 100, 10 or 15, and both touch handlers still being invoked before the steering and boost logic so `Fire_Btn` and `Stunt_Btn` react to taps as before.